The previous cost of a product comes out wrong in two cases. When the last purchase was made in a foreign currency whose exchange rate has decimals, such as 7450.60, the decimal part of the rate is lost. When there is no earlier purchase and the cost has to come from the last positive stock adjustment, the adjustment picked is not reliably the most recent one before the date. Costs and valuations depend on this figure, so both cases need to give the correct result.

In the previous-cost routine, probably the one behind CalcularCostoAnterior, the purchase's exchange rate is held in cotizacionCosto. That variable is declared as Long, so a rate like 7450.60 loses its decimals before the cost is converted. A purchase of 2.5 at that rate should give 18626.5 in local currency. The fix is to declare it as Decimal. Double would also keep the decimals, but the costs around it are Decimal and the test compares exact Decimal values, so Decimal fits better.

The fallback branch has the second problem. The purchase lookup already asks Descripcion_Tabla for ISNULL(CONVERT(VARCHAR(10), MAX(FECHACOMPRA), 103), '0'), but the adjustment lookup asks for a bare CONVERT of FECHAAJUSTE. With several type-1 adjustments before the date, that returns whichever row the query happens to give first, not the latest. With none, the result is probably not the literal "0" that the following If fecha2 <> "0" check expects. The code then goes on with a meaningless date. I'm giving the adjustment query the same MAX plus ISNULL-to-'0' form as the purchase query. The Maximo call that follows already chooses the CODAJUSTE on that date, so it can stay as it is.

The tests should cover both cases. One is a dollar purchase at 7450.60 where the cost in local currency must be exactly 18626.5. The other has no earlier purchase and two positive adjustments, on 10/01 at 500 and on 20/01 at 700, queried for 01/02, where the result must be 700. I'll check nearby code, such as the average-cost and decimal-formatting helpers, for similar Double or Long rounding on its own.